When nHancer enumerates displays a second time, the count of cards sharing a PCI id keeps growing, because counts from the earlier pass are still there. A GPU that drives several displays may also be counted once per display. A single card should report one card of its PCI id however often enumeration runs. A failing enumeration should surface as an error.

Today EnumDisplays clears displayList and unAttachedDisplayList, but CardIDCount is never reset. Each call adds to the per-extDeviceID counts again, so a second enumeration reports two cards where there is one, and MaxNumOfCardsWithSamePCIId is probably derived from these counts. The count is also bumped once for every display handle, so a GPU with two outputs looks like two cards. I'll clear CardIDCount at the start of EnumDisplays. I'll also keep a set of physical GPU handles already counted in this pass, cleared alongside it, and only increment when the handle is new. Keying by the handle rather than by display tells distinct cards with the same id apart from one card met twice.

Also, the display loop ends on any non-OK status and silently carries on. Anything other than NVAPI_END_ENUMERATION should throw NVAPIException. In the wrapper test I'll call EnumDisplays twice and assert MaxNumOfCardsWithSamePCIId is 1, alongside the existing single-display checks.